The Garmetra library we build against has renamed its enum members. TypeKind values are now upper-case (STRUCT, LIST, OPTIONAL, CONDITIONAL, NULL, ENUM) and the TypeSettings names have changed too. The bare name `Data` also no longer resolves cleanly to Garmetra's data type. As a result, the struct-input analyzer and its neighbours no longer compile. I want the analyzer brought up to date with the new library so the project builds again. Expanded struct input handling must behave exactly as before. Callers that have no filter type parameter should not have to pass one explicitly.

The analyzer walks Garmetra data and types in order to split a struct-typed input into per-field ports and to rebuild the struct from those ports. GetProperty and its helpers pull one field out through optional, conditional and list wrappers, and return a fresh default value when they meet nil. GenerateBaseData does the reverse: it dispatches to AssignStructData, AssignNillableData or AssignListData, depending on the root type kind. GetPortType and IsPortCreatable decide which types can be expanded at all. Every one of these decisions compares against TypeKind members such as TypeKind.Struct, TypeKind.Optional and TypeKind.List. IsPortCreatable also checks TypeSettings.Dynamic.

The cause is the library update. TypeKind members are now upper-case, so each comparison needs its new name. This touches GetProperty, GetNillableDataProperty, AssignNillableData, GenerateBaseData, GetPortType, the two GenerateBase...DefaultData methods and the field-counting helper near the end. The unqualified return and array type `Data` probably now collides with another `Data` that is visible in this namespace. I'll spell it `Garmetra.Data` everywhere: return types, local declarations, and the `new Data[...]` items buffer in AssignListData. The file already uses `Garmetra.Data` in several signatures, so qualifying it consistently is less fragile than adding a using alias. Sibling files do take the alias route for `String`, but a single fully qualified name here reads clearly enough.

The settings rename needs care rather than a mechanical edit. IsPortCreatable gates expansion on the struct type carrying the Dynamic setting. In the new enum I'm mapping that to TypeSettings.CREATE. Elsewhere tsIsReadEnabled becomes ACCESS, so the names clearly don't carry over one-to-one. I still need to check the library's definition to confirm that CREATE is the flag that marks a struct as expandable. If it isn't, every struct would quietly become expandable, or none would. The comment above the check still says "marked Dynamic", and that comment should match whatever the flag turns out to mean.

While touching these signatures, I'll give the parentFilterTypeParam argument of GetPortType and the typeParam argument of IsPortCreatable a default of null. The overloads on the program-analysis side get the same treatment for parentFilterTypeParam and typeModifier. Callers that have no filter instance can then omit it. Both methods hand the value to GetBasePortType, so that function probably already accepts null there, but I should confirm that rather than assume it.

Nothing else in the logic changes. The nil short-circuits, the list length consistency check, and the positional matching of arguments to struct fields all stay as they are. The same is true of the unwrapping of optional and conditional arguments in AssignNillableData and all the exception messages. Some spots are easy to miss: the Null checks on DefaultData in the expanded-input lookup use TypeKind.NULL, and the ternary in AssignNillableData picks between the optional and conditional item type. Other consumers of TypeKind outside this file need the same update. Some of them used the older tk-prefixed names, so a project-wide search for any leftover old member names is worthwhile.

Tests should cover behaviour that a rename could silently break. Extracting a field from a plain struct, an optional struct, a conditional struct and a list of structs should give the expected values. Nil should yield the default of the target type. GenerateBaseData should round-trip field data back into each wrapper shape, including the ambiguous-nil case that returns the nil outer value. Mismatched list lengths should still throw. IsPortCreatable should accept a struct carrying the expansion setting, and it should reject the same struct without it, as well as rank-2 arrays. Calling it and GetPortType without a type parameter should work.